Saving edits to a cash-flow row in MAST_CF_SIMPLE_TB does not work. When I load a row, change any of its fields and call Update, it returns 0 and the table is unchanged. Update only succeeds when nothing was changed, and then it does nothing. I need Update to find the stored row by the values it had when it was last loaded or saved, and write the new values over it. Code that builds an object by hand and calls Update without loading it first should keep behaving as it does now.

Today Update builds one statement that sets all ten columns from @CASHFLOW_DT through @PAYMENT_DT, and the WHERE clause uses those same ten parameters. AddAllParameters fills them from the object's current fields. So the row has to match the new values in order to be updated. If I change even one field, such as AMOUNT, no stored row matches and ExecuteNonQuery returns 0. If nothing changed, the row matches and gets rewritten with what it already holds. The doc comment already warns that zero means no row matched all ten current values, but that describes the bug rather than the intended behaviour.

The table seems to have no key apart from all ten columns, so the WHERE clause has to keep comparing all ten. It just needs the old values. I will keep a private snapshot of the object as it was last read from or written to the database, and bind it to a separate set of parameters named @ORG_*. I considered tracking only the changed columns, or adding a surrogate key. The first adds per-field bookkeeping to every setter. The second needs a schema change. A whole-object snapshot reuses the Clone method the class probably already has. I still need to check that Clone copies all ten backing fields into a separate instance rather than returning a shared reference. If Clone copies member by member, the snapshot will also carry its own stale snapshot. That does no harm, but it is worth knowing.

The snapshot has to be refreshed wherever the object becomes in sync with the table. That means the instance method that fills fields from dr[0] to dr[9], the static fetch that builds a new instance from a data row, Insert after ExecuteNonQuery succeeds, and Update itself. In Update I refresh only when the returned count is greater than zero. A failed match should leave the old snapshot in place so the caller can retry. If the snapshot is empty because the object was built by hand and never loaded, I fall back to the object itself. That keeps today's behaviour for such callers, and the doc comment has to say so.

I also need to check the order of parameters. The SET parameters are added first by AddAllParameters, and the @ORG_* ones follow in column order. That matches where they appear in the SQL text, so a provider that binds by position rather than by name still lines up. I am assuming AddParameter is the same helper that AddAllParameters uses, so the type handling is the same. Delete probably still matches on the current values, so it has the same problem after an edit. It needs a look, but I am leaving it alone for now.

Two more edge cases. If two stored rows hold identical values in all ten columns, both get updated and the count is 2. The snapshot refresh still works because any positive count counts as success. Comparing NULLs with equality never matches, so rows with NULL columns still cannot be updated. The fallback to current values has the same limit, so this change neither fixes nor worsens it.

Tests should cover the main cases. Load a row, change one field, and check that Update returns 1 and the table holds the new value. Then change a field again and check that a second Update also returns 1, which proves the snapshot moved forward. Insert a new object, edit it and update it. Check that an object which was never loaded behaves as it does today. Finally, check that after an Update that returns 0, a later Update still matches on the earlier snapshot.